Reading or setting a variable's value as text only works on one kind of variable; the general storage variables have no such access. Every variable should offer it, with blocks read as ISO-8859-1 up to the first NUL. There should also be a way to set text as a user edit would, with notification, so forms can share one behaviour.

Today this subclass (the one whose parent is a HodgeObject) has its own StringValue. The getter decodes a byte[] value as ISO-8859-1 and cuts it at the first NUL. Any other value goes through Convert.ToString with the invariant culture, and null gives an empty string. The setter stores bytes when DataType is Block and otherwise stores the text, without notification. The base variable class now provides the same property, plus a notifying setter. Keeping this copy would hide the inherited member and let the two drift apart, so I delete it and let callers use the inherited one.

The inherited version differs in two ways. It formats non-block values with ValueToString instead of invariant Convert.ToString. It also picks bytes when SystemType is byte[] rather than when DataType is Block. I still need to confirm that Block always maps to byte[] here, and that ValueToString formats numbers the same way for existing callers. Tests should cover four cases: a block containing a NUL is cut at it; a block without one comes back whole; a null value reads as empty; and setting text on a block variable stores ISO-8859-1 bytes without notification.